The update prompt treats version strings as decimal numbers, so a server release "1.10" counts as older than an installed "1.2" and users are never offered it. Any release whose version is newer than the installed build should open the update screen.

Right now, when the server check returns ErrorCode "1", the code parses Result.Result and VersionTracking.CurrentBuild with decimal.Parse and pushes the UpdateAppVersion modal only if the server value is larger. Decimal parsing reads "1.10" as 1.1, which is less than 1.2, so a minor number of two digits or more can be compared wrongly. The comment above the check even describes this as intended. Decimal parsing also follows the current culture, so behaviour probably differs on devices using a comma as decimal separator, such as de-DE.

I'll switch both sides to Version.Parse. It compares each part as an integer and does not depend on culture. Strings that are not valid versions still throw, and the existing catch still shows an alert, so I'll update that comment and the one explaining the comparison. The tests need the installed build as a parameter, plus a culture. They should check that 1.10 beats 1.2, that 1.2 does not beat 1.10, that 2.0 beats 1.10 under de-DE, and that an ErrorCode other than "1" never shows the screen.